When only the modifier set table (MODSET.DBF) changes in the POS data, an item resync does not rebuild the menu. It treats the items as unmodified, so modifier-set edits never reach the synced menu. Touching MODSET.DBF alone should trigger a full rebuild on the next item resync.

From the plugin log, the item resync probably decides whether to rebuild by comparing the write times of the item-related DBF files against its last run. MODSET.DBF apparently isn't one of those files. When it is the only one that changed, the agent writes "Menu items have not been modified" and skips "Building Menu....". The fix is probably to add MODSET.DBF to whatever set of files the item change check looks at. I'll need to find that list in the agent code and check whether other modifier-related tables are missing from it too.

The test should run inside _agent.Domain so it uses the same domain state as the other resync tests. It runs an item Resync once so there is a baseline. Then it moves MODSET.DBF's write time a minute into the future, which guarantees the timestamp differs even if the two runs are fast, and records RMPlugin.log's length. After running the same resync again, it reads only the new part of the log. That slice must contain "Building Menu...." and must not contain the not-modified message. Slicing the log keeps the first run's output from affecting the result.